The sound, music, vibration and shadow toggles in the settings panel do nothing. Every getter reports the setting as off, flipping a toggle is not remembered, nothing is kept across restarts, and the audio and vibration ignore the toggles. Players need their choices to take effect right away and to still be there on the next launch. On a first start with nothing saved, every toggle should begin switched on.

Right now `SaveStatic` is a set of empty stubs for settings. `LoadSettingInfo`, `SaveSettingInfo` and `Init` have no bodies. `GetSettinginfoVibrate`, `Sound`, `Bgm` and `Shadow` all return false, and their save counterparts throw the value away. So once `SettingPanel` flips a setting through them, the button state would be recomputed from a getter that still returns false. The toggle could never turn on, nothing would reach the audio or vibration, and nothing would be written anywhere.

I'll keep one `settinginfo` object as the source of truth and store it as a whole under `eKeys.SettingInfo` through `Mgr.saveMgr.Save`. That is better than a PlayerPrefs key per toggle. On load I read that key with `PlayerPrefs.GetString`, treat an empty string as "nothing saved", and pass either null or the deserialized object to `Fill`. The first-start defaults of all-on then depend on `Fill(null)` leaving a fresh `SettingInfo` with its toggles on, and that needs a look. I also have to confirm that `saveMgr.Save` writes JSON to PlayerPrefs under the same key string, or the round trip breaks. Each setter updates the field and saves. Both load and save then call one apply step that pushes sound and bgm into `Mgr.audioMgr` and vibrate into `VibrationUtils.vibrate`, so a flip takes effect at once. Shadow is only stored for now.

`Init` will call `LoadSettingInfo`. That means `Init` has to run before any getter is used and after `Mgr.audioMgr` exists, probably worth checking at startup. `SettingPanel` itself moves off `GameManager.Ins.RaidData` onto these calls. A test should check that a click flips the stored value and the button marks, and that turning sound off stops `PlaySound` from adding an `AudioSource`. It should also check that vibration off reaches `VibrationUtils`, and that a fresh `LoadSettingInfo` reads the flipped values back.